The test SyncButton_SynchronizesTheCacheAndShowsItsStatus is flaky. After it starts a sync, it checks that the button caption reads "Cancel". If the sync finishes quickly, the caption has already gone back to "Start" and the test fails. The test should check the in-progress caption every time, whatever the timing, and still confirm that the sync completes.

At the moment the test clears SyncStatusText, runs m_viewModel.SyncCommand.Execute(null), and then asserts right away that SyncButtonCaption equals CaptionSyncButtonCancel. The sync runs asynchronously, so on a fast machine it can finish before that assertion. The caption is then back to CaptionSyncButtonStart and the test fails for no real reason. To make the assertion reliable, the sync has to be held in progress while the caption is read. The alternative is to drop the check, and that would lose coverage.

The cache reports progress through AddInModule.m_phoneNumberCache.PhoneNumberCacheInitialized. A handler that blocks on a ManualResetEventSlim pauses the sync at its first report. I make the assertion while it is paused. Then, inside a finally block, I unsubscribe the handler and set the gate. The finally matters: if the assertion fails, the sync still gets released and the handler does not leak into other tests. I remove the handler before setting the gate so later reports are not blocked. The existing WaitFor on MessageSyncStatusDone and the checks that follow it stay as they are. One point still needs a look: the event must not be raised on the UI thread, or the wait would deadlock.